Loading the numeric tables fails or gives wrong values on devices whose system locale uses a comma as the decimal separator. For example, "1.5" is misread or throws. Table floats should parse the same way on every device, whatever the user's regional settings.

In AIRunnerConstTBL, each cell of the row goes through float.Parse with no format provider. The column index is passed to AddData as the AIRunnerConstType value. Without a provider, float.Parse uses the current thread culture. Under a comma-decimal locale such as German or French, a dot-formatted cell like "0.25" is probably either rejected with a FormatException or read as a different number. Our data files are written with dots, so the constants end up wrong or the load aborts, depending on the device's region setting.

I'll pass CultureInfo.InvariantCulture at the parse call and add the System.Globalization using. I prefer this to changing the thread culture at startup, because that would also change how UI text is formatted. Other table loaders have the same float.Parse or double.Parse pattern and need the same fix, so I'm updating them together. A test should load a row with dot decimals while CurrentCulture is set to something like de-DE, and assert the parsed values.